The ready screen misbehaves in several ways. On entry the start button always looks playable and the trial-play label is hidden, whatever plane is selected. A plane on trial plays or still locked only shows correctly after the player switches planes. After the tutorial gift of three free plays of plane 1, the screen does not reflect it. When gems run short, the tip can keep stale text from an earlier tip instead of saying the gems are insufficient. Items picked during the guided battle are charged coins even though they are meant to be free.

At the end of OnEnable I hide shiwanLabel and set startBn.spriteName to "startbn". The comment there admits this runs after ChangePlane, so it overwrites whatever ChangePlane worked out for the current plane. The result is that a plane with trial plays left ("shiwwan" with a count) or one that must be bought ("buybn") looks like a plain start button until the player presses left or right. The tutorial gift branch has a related gap. It calls PlayerData.Instance.SetCanGameCount(1, 3) and then ShowTip(true), but nothing refreshes the button and label for the new count. Both come from the displayed state being set in the wrong order.

My fix is to drop the override from OnEnable so ChangePlane's result stands, and to call ChangePlane() right after the gift is granted. I prefer this to repeating the sprite and label logic inside OnEnable or the gift branch. ChangePlane already owns that decision for every plane, so reusing it keeps one source of truth.

The buy tip has a separate problem. Each gem-shortfall branch sets buyTipSprite.spriteName to "baoshi" and shows buyTipPanel, but never sets buyTipLabel. The label therefore keeps whatever text the last tip left behind. I will set buyTipLabel.text to buyTips[1] in each of those branches, so the panel reads "舰长，您的宝石不足啦~" every time.

For the items, Daoju1 through Daoju5 each add the item's price to PlayerData.spendMoney when the item is switched on. During the guided battle (guideNo == 3) the items are meant to be free, so in that case I add zero. Writing the condition inline in each handler keeps the change small. The branch that switches an item back off is left as it is. Coming into the ready screen from challenge mode also has to clear useDaoju, spendGem and spendMoney, as the menu path does. Otherwise items and spending from an earlier visit carry over.

Tests should pin these down. Entering the ready screen with plane 1 on two trial plays should show "shiwwan 2" straight away, without the first entry being skipped. After BuyYes with too few gems, the label should hold the gem-shortfall text even if it was blank before. The guided battle, started on plane 1 with no plane switch, should drop plane 1's trial count from 3 to 2 and leave PlayerData.money unchanged. A challenge entry after an item was picked on the menu path should show no active item, an empty useDaoju and zero spendMoney.